In the quarantine results grid, ticking items and acting on them works only on the first page. On any later page, the ticked items are not the ones picked up, so the user acts on the wrong items or on none. Changing the number of items per page while on a later page can also leave the grid on a page that no longer fits. Selection should pick up exactly the ticked rows on every page, and a page-size change should start again from the first page.

RowDataBound builds each checkbox as raw HTML named "chkBox" plus e.Row.DataItemIndex. The postback loop reads the form value by RowIndex and takes the ID from GridView1.DataKeys[row.RowIndex]. As the existing comment says, DataItemIndex keeps counting across pages while RowIndex restarts at 0, so the two names agree only on page one. I could make the reader use DataItemIndex, but DataKeys is indexed by row position anyway. Naming the checkbox by RowIndex makes the name, the lookup and the DataKeys index all the same number, so I'll do that and shorten the comment to match. Rows without an ID still get no checkbox, and the unchecked-box behaviour, where "on" is posted only for ticked boxes, stays as it is.

In the items-per-page handler, the code updates m_snapshot.ItemsPerPage and GridView1.PageSize, then rebinds while keeping the old page. With a larger page size, that page may be past the end. I'll reset GridView1.PageIndex to 0 and m_iSnapshotPage to 1 before UpdateDataSourceAndBind; the snapshot page is probably 1-based. FileLog also needs System.Diagnostics.Trace spelled out, because inside a Page, Trace probably resolves to the page's own Trace property. The other pages need the same fix.

Tests should tick boxes on page two or later and check that exactly those IDs reach sItems. They should also change the page size while on a later page and check that the grid lands on page one.